The "turn off Find My iPhone" prompt shown before a backup cannot be dismissed. Closing it just brings it back while tracking is on, so the user is stuck instead of cancelling the backup. Separately, deleting a backup should remove the backup's files only when the user ticked that box, and that choice should come from the dialog's recorded answer.

Before starting a backup, the view model loops while DeviceManager.Ibk_verify_device_fmip reports tracking on. It only cancels when the prompt returns MessageBoxResult.No, and this prompt probably never returns No. Other dialogs show the same mismatch: their buttons report Yes where callers test OK. The comment's intent is that closing the prompt cancels, so I exit on MessageBoxResult.None, set CheckState to false and return. The prompt's own button still re-runs the tracking check. I should confirm in the dialog class which result its button and its close action give.

In the delete-backup path, the view model reads dialog.cb_isdelet.IsChecked directly. Meanwhile the dialog's CheckBox_Checked writes the checkbox into IsdeleteFile, which the buttons then overwrite. I'll make the handler set IsdeleteSourceFile and read that flag instead of the control. One thing to check: if only Checked is wired and not Unchecked, ticking and then unticking leaves the flag true.

Tests should cover two things. Closing the tracking prompt stops the backup. Deleting a backup removes the source files only when the box ends up ticked.